The ability tests cover equipping and dashing, but nothing checks the level's buff zones or the heroes' ultimates. Entering grass should hide the hero until it shoots and hide it again after a short delay. A heal zone should restore health for a limited time. A damage zone should hurt only while the hero stands in it. Each hero's ultimate should apply its effect and then wear off after its duration: double damage for the first, healing plus invisibility for the second, immortality for the third. These behaviours regress silently today, so tests should pin them down.

The test class already has the pieces these tests need. EnterLevel loads a level, EnterLevelWith equips a given weapon and hero, Click presses HUD buttons, and there are helpers for Buffs, Zombie and Buttons. Host can run frames and seconds and can wait on a condition. What it lacks is a way to place the hero at an exact spot and a way to fire. Zone tests depend on being inside or outside a trigger, and walking there with input would be slow and flaky. So I add a small Put helper that calls Warp on the hero's nav agent and runs two frames so the triggers register. I add a Shoot helper that presses the Rewired "Fire" button for two frames and then releases it, which drives the real input path rather than calling weapon methods directly.

For the zones I keep everything in one test, because each step leaves the hero in a known state. The grass zone at (0,0,-10) should give exactly the Buff_Grass buff, set IsStealth, and swap the skinned mesh material to "Grass". A shot must break stealth and restore "Jack_Default_Skin", and about 1.1 seconds later stealth returns. Warping back to the origin clears the buffs and the material. The heal zone at (10,0,0) needs the hero hurt first, so I damage 50 and then check the conditions FX slot 4. After roughly two seconds hp should be 70. After two more seconds the buff has expired and the FX is off, and one more second shows no further healing. The damage zone at (-10,0,0) takes 10 in about a second. After leaving, hp stays where it is. I pick times just past the tick boundaries (2.05, 1.05) to avoid off-by-one-frame flakiness.

The ultimate test needs the special button charged. I wait with RunUntil until buttonSpecial is interactable, with an 11-second cap, and assert that it gets there. A hang would then show as a clear failure instead of a confusing click on a disabled button.

For the default hero, UltimateDoubleDamage lives on the CharView body, so I check its fxDoubleDamage. A zombie at distance 6 takes one shot and should drop to 76 while the buff is active. After 8 seconds the FX and the buffs are gone, and a second shot lands it at 64, the smaller normal hit. These numbers follow from the current weapon and zombie stats, and they will need updating if the balance changes.

The second hero, loaded via EnterLevelWith with explicit ids, heals half of maxHP capped at maxHP. The expected value uses Math.Min, so it holds whether or not the cap applies. A HealFX clone should appear, stealth turns on with the "Invisible" material, and the hero collider turns off. All of this reverts after about 8.1 seconds. The third hero becomes immortal. I use a zombie next to it, point chaseTarget at the hero, and trigger DelayHit(0) directly so the hit comes at a known moment rather than depending on AI timing. During the ultimate, hp stays at maxHP. Afterward the same hit costs 10.

No production code needs to change. The tests only use members that probably already exist, though I should confirm that DelayHit, charPhysics.colliderHero and immortalChar are reachable from the test assembly.